Several tests in the email notification test class build their FILE-mode input by hand. Each one spells out the same server block after the attachment lines: the loopback address, the test server's port, NOSSL, two NONE lines and TEXT. These copies are easy to get subtly wrong, such as a missing newline between an attachment and the address. A change to the expected input layout would also have to be made in each test separately. The input layout should be written down in one place and shared by the tests, while each test keeps exactly the input it builds today.

Right now the input-file tests concatenate their FILE-mode content from literals. The attachment test writes the attachment lines and then "127.0.0.1\n", the port held in intPort, and "\nNOSSL\nNONE\nNONE\nTEXT\n\n", ending in an empty subject line. The eleven-attachment case repeats the same server lines and then adds "Disk alert\nDisk C: is 95% full\n". FailuresGoToErrorFile does the same again after a missing attachment path. Its version is written differently: the newline after the path is folded into the start of the address literal, so the separator between sections is not in the same place as in the other tests. The block itself is fixed text apart from the port. It belongs to the test class, as the CommandLine helper's argument list does.

I want a small private helper, ServerLines, next to WriteFile and CommandLine. It returns the lines that follow the attachments and come before the subject. Each test then appends its own tail: a bare "\n" where the subject is empty, or the subject and body where the mail should carry them. I am choosing a plain string-returning method over a whole-file builder that takes attachments, subject and body. The three call sites differ in what comes after the server lines, and the missing-file test must still produce a path that does not exist. A string fragment keeps each test's intent readable without a parameter for every variation. A const string would not work because the port is only known once the test server is running, so the helper has to read intPort when it is called.

The edge case I have to respect is where the newlines fall. ServerLines should start directly with the address and end with the newline after TEXT. Callers are then responsible for the newline that ends their last attachment line. The attachment strings already end in "\n". In the missing-file test I move the "\n" after the path out of the address literal into the caller, so the resulting file bytes match what is produced today. The first test's old trailing "\n\n" becomes the helper's final newline plus the caller's extra "\n", which gives the same content.

No production code changes, and no assertions change. The existing assertions on exit codes 0 and 97, the error-file warnings and the single mail containing name=file9.log are the check that the rewritten inputs still parse as before. If any of them starts failing, the newline placement in the helper is the first place to look.